With the options panel open, the AR button and the UI-off button come back usable once a screenshot share or the video-mode hide-and-restore brings the UI back. Players can then turn AR or the UI off while options are showing. While the options panel is visible, both buttons should stay non-interactable. When the panel closes, they should work again.

In NativeShare, the code that brings the UI back recomputes the alpha of ArBtn and UiOff from the Garage CanvasGroup. It then sets both buttons' CanvasGroup.interactable to true unconditionally. Elsewhere in that class the options panel probably locks these buttons while it is open. This restore path overwrites that lock, so a share or UI-on that happens while OptionsPanel is visible leaves the buttons usable.

The simplest fix respects the existing lock rather than adding more state. I'll set interactable to OptionsPanel.alpha <= 0, so both buttons are enabled only when the panel is fully hidden. While the panel fades in or out its alpha sits between 0 and 1, and the buttons stay locked then too. I still need to check that closing the panel re-enables the buttons on its own path. Otherwise they would stay dead after a restore that ran while the panel was open.

I'll extend the existing share and video-mode test. It clicks Canvas/AccountButton, waits some frames, and asserts that both buttons' Button.IsInteractable() is false. Then it clicks Canvas/OptionPanel/CloseButton and asserts that both are true again.